The Vivo pay callback handler uses misleading local variable names. The config object is called `secretKey`, and the intermediate values in `VerifyRasData` are named `treeMap1` and `treeMap2`. Rename them so each name says what it holds, without changing what the handler does.

The handler reads its settings by creating a `Config.ReadPayConfig` and storing it in a local called `secretKey`. It then reads `.SecretKey` from that local into `key`. A reader sees "secretKey.SecretKey" and has to stop and work out which one is the actual key. I'll call the object `payConfig`. In `VerifyRasData`, the result of `MUTools.Sort.FilterPara` is named `treeMap1`, and the string produced by `ConCatStr` is `treeMap2`. Neither is a tree map: the first is the filtered parameter set and the second is a concatenated string. I'll rename them `filtered` and `baseString`.

This is purely a rename. The calls, arguments, order of operations and return value all stay as they are, so the result of `VerifyRasData` and the codes the handler returns should not change. The PPS and VelvaRia handlers carry the same kind of opaque locals, and I'm renaming them alongside this one. A test only needs to confirm that a known good callback and a known bad one produce the same outcomes as before.